The two chat-output helpers in the chat overhaul code cast `chat` to `Terminal` before every call to `AddString`, even though `chat` is already usable for that call. This adds noise and inconsistency next to the direct `chat.m_hideTimer` access. The helpers should call `AddString` directly, with unchanged behaviour.

Both helpers guard against a missing chat and return early. After that, one writes a coloured tag followed by the text, and the other writes coloured text alone. Each goes through `((Terminal)chat).AddString(...)` and then sets `chat.m_hideTimer = 0f` on the same object without any cast. The cast is probably left over from a time when `AddString` was not reachable through `chat`'s static type. If `chat`'s type derives from `Terminal`, or exposes `AddString` itself, the cast does nothing, and I want to drop it so the two helpers read the same way as the timer reset.

I need to confirm that `chat`'s declared type exposes `AddString` with the same single-string signature, so the call still compiles and resolves to the same method. If it is a virtual or inherited member, calling it without the cast gives the same dispatch. The message formatting and the timer reset stay exactly as they are. No other code needs to change. A test should check that each helper still appends the expected coloured string and resets `m_hideTimer` to zero.